When a saved dungeon map is restored, the first node in the save data is never handled as reached. Also, the first neighbour of every reached node never gets its connecting line drawn. The restored map should show every reached node and every link it had before saving.

The restore code makes a UI node for every entry in saveData._nodes and puts each one in nodeTable by _id. After that, two loops go back over the data. The loop over _nodes starts at index 1, so node 0 is never checked for _reached, even if it was the starting node the player began from. The inner loop over _adjNodes also starts at 1, so each active node skips its first adjacent id and that link is never drawn. Both are off-by-one errors. Neither array has a header slot, so both loops should start at 0.

Starting at zero shows entry 0 along with everything else. The comment next to the inner loop says both id orders map to the same line. So if a link is now seen from both ends, it still lands on one line and does not make a duplicate. A test should save a map whose first node is reached and has two or more neighbours, restore it, and check that node 0 and all of its links appear.